The void-check object declares its VoidDate field and property as Diamond.Common.Types.InsDateTime. That is not where the shared date type is referenced elsewhere in this type reorganisation. The reference needs to point at the correct namespace so the class compiles, and so the serialized VoidDate contract stays the same as before.

Right now the class in Objects.Checks stores m_VoidDate as Diamond.Common.Types.InsDateTime. That field carries the "void_date" DataField and the "VoidDate" DataMember. The VoidDate property gets and sets the same type, and its setter passes the value through SetFieldValue with the property name and True. Other classes are moving their references to their proper homes in this same effort. Name becomes Common.Objects.Name, TransType moves under Objects.Transactions, NameAddressSource moves under Enums.ContactManagement, and CreditCard moves under Billing. InsDateTime belongs under Diamond.Common.Objects, so this reference has to follow.

The fix is only to fully qualify the type as Diamond.Common.Objects.InsDateTime in the field declaration, the property type and the setter parameter. I keep the full qualification rather than adding an Imports, because this namespace may hold other names that would clash. Nothing else changes: the attributes, the member names and the setter logic stay as they are. A test should round-trip a void with a VoidDate through serialization and check that the value persists. I still need to check whether other files declare Diamond.Common.Types.InsDateTime.